When a menu cell asks for a game image from an asset bundle, the loader only logs "Could not create game image asset Request" and leaves the cell blank. The cell should show an image carrying the requested name, and the bundle should be recorded for that cell. That way the free play and episode grids draw, and tests can check which image each cell holds.

Today both load coroutines behave the same way, the one for a renderer's material and the one for a UI Image. They store the image name in m_CellImageName[cellIndex] and log an error. They never assign a texture or sprite and never record the bundle in m_LoadedAssetBundles. The onComplete callback still fires. As a result, the menus that use this loader end up with empty cells and an error in the log every time. Nothing shows which image a cell was given.

I'll add one helper that returns a small blank Texture2D named after the image, and use it on both paths. The renderer path sets it as mainTexture on materials[materialIndex]. The Image path wraps it in a Sprite whose rect covers the whole texture, with a centred pivot. Both paths also write bundleName into m_LoadedAssetBundles[cellIndex]. I still need to check that any unload or reuse logic elsewhere handles that entry correctly. Tests should confirm that the texture or sprite name equals the requested image name, that onComplete still runs, and that the error is no longer logged.